When a test's signed-in server is torn down, commands the client has sent and is still waiting on stay in the client's command processor and leak into the next test. A new science-tree drag test leaves a StudyScienceCommand waiting. Teardown should drop such commands, as signing out does.

The teardown in this test helper turns off the module system and unhooks NetworkClient.Instance.OnCommandDataReceivedFromServer from ALNetwork.OnDataAsResponseReceived. It then disconnects, disposes the server and deletes any changed data directory. CommandProcessor.Instance is a singleton, and its private _commands dictionary still holds every command waiting for an answer. The new test checks that ServerData.Waiting finds a StudyScienceCommand, and nothing answers that command before the server goes away. The entry therefore outlives the test, and a later test could see a stale waiting command or have it resolved by the wrong server. According to the comment I'm writing, a sign-out drops these commands at BaseModel.cs:952, so the behaviour of a torn-down server should match it.

I plan to clear _commands through reflection as an IDictionary. That stays consistent with how the tests already reach private members (Frames.Part, the InitPremiumServices invoke) and leaves the production code alone. Reusing the sign-out path might clear more than is wanted here. I clear the dictionary after Disconnect and before _server.Dispose, so no late response can land on an emptied processor. The new test, plus any tests run after it, pin this down.